The drag-and-drop test for copying a tape entry to the right-hand list covers only the default path, where the file-system job form is shown. Nothing checks the other configuration: the job form switched off and the metadata form switched on. In that case a drop should create a job from the last job's settings, carry the metadata the user entered onto the copied item, and run the job. I want the test extended to cover this second drop as well, so a regression in how metadata reaches the job request is caught.

Today the test opens "Tapes", goes down into "tape1", and simulates a drag in two steps posted through BeginInvoke. First it selects "entry1" in the current list and calls the private bindableListView_ItemDrag handler, which starts Mono's drag loop. Then, once DragData() is non-null, it clears the drag manager's "tracking" field so the loop ends, because Xvfb has no pointer to release. It also calls bindableListView_DragDrop on the right list with a DataObject wrapping the dragged data. The test then confirms the FileSystemJobForm and RunForm and checks the copy target and the run count.

I need a second drag in the same session, so the drag simulation becomes a private helper that takes the session and the row text. The first scenario then calls it with "entry1". I am not duplicating the block inline, because it depends on reflection and two sets of private member names, and those should live in one place.

There is a catch with doing the drag twice. The "no drag" wait polls DragData() != null. After the first drag, Dnd()'s "drag_data" object probably still holds the old Data. The second wait would then pass at once, before the new ItemDrag has run, and the drop would reuse stale data or race the loop. So the helper clears it first: if Dnd() exists, it reads the private "drag_data" field and, when that is non-null, sets its public "Data" field to null. On the first call Dnd() may be null, so that branch must be guarded. I assume DragData() reads that same Data field, and I should confirm that against its definition.

For the new scenario I change the form's menu toggles with console.On. I uncheck showFileSystemJobFormToolStripMenuItem and check showMetaDataToolStripMenuItem, and the lambda returns 0 only because On expects a value. Then I drag "entry1" again. Only a MetaDataForm should appear. I add a row to its metaDataGridView with "Default", "Owner", "me" and confirm it. No FileSystemJobForm or RunForm is expected. I believe the job is then built from the previous job's settings and started, but I should check that in the commander code.

I cannot look the new job up by name, because no name is entered. Instead I poll the FileSystemJob set through StateLessQueryManager.Create(Provider(console)) for a job whose JobRequest contains "Owner". That string match is loose, but the first job has no metadata, so it cannot match. Then I deserialize JobRequest with FileSystemRequest.deserialize over a StringReader, cast to FileSystemRequestCopy, take the single CopyItem, and assert its MetaData entry named "Owner" has the value "me". Finally I wait for Runs on that job's FileSystemJobName to reach 1, which proves the job was run and not just saved.

The test should pin down several things. The first drop still produces copy1 with target backup://agent1/resource1/entry1 and one run. A second drop with the job form off and the metadata form on produces a job whose serialized request carries the entered metadata. That job runs once. Nothing outside this test class should need to change.